The test harness can run a body inside a started site's application domain, but only as a bare call that returns a string. There is no HTTP request, no session and no signed-in user around it, so foundation code that reads the current context, the profile or the session cannot be tested. Nor is there an easy way to start a site with a few appSettings changed. Failed assertions inside the site also do not come back readably. Tests should run in a realistic request with a chosen user, URL and reusable session, return any value, and report failures clearly.

Today `Run` takes a `Func<string>` and simply returns `body()`. Because the site lives in its own application domain, the delegate crosses over and executes there. Nothing sets `HttpContext.Current`, though, so anything touching the request, the profile or the session fails or behaves unlike production. The string return type also forces every test to stringify its result, and there is no overload for a body that returns nothing.

I'll make `Run` generic over `T` and give it optional `user`, `url` and `sessionId` arguments. It builds an `HttpContext` over the existing private `Request` worker request, with a GET, a User-Agent header and a `StringWriter` as output. I still need to check that `Request`'s constructor takes those arguments. For the session I create an in-process `HttpSessionStateContainer` and attach it with `SessionStateUtility.AddHttpSessionStateToContext`. I keep it in `HttpRuntime.Cache` under its id, so a later `Run` that passes the same id gets the same session back. An unknown id creates a fresh session under that id.

The body must not capture variables, since a closure would have to be serialized across domains. So the user goes into `AppDomain.CurrentDomain.SetData("user", ...)`. Whatever reads that slot in the site's domain still needs a look, so I can confirm it picks the value up. `HttpContext.Current` is reset in a `finally` so one run cannot leak into the next. xUnit assertion exceptions probably don't serialize back across the domain boundary. I catch everything and rethrow a plain `Exception` carrying the type name, message and stack trace. A thin `Run(Action, user)` overload wraps the generic one for bodies without results.

For per-test configuration I'll add `WithSettings(key, value, ...)` on top of the existing `Start(config => ...)`. For each pair it removes any matching `add` under `appSettings` and appends the new one, so overriding an existing key doesn't leave duplicates. Tests should pin down that state persists across runs on the same site: access histories are trimmed to `AccessHistoryMaxCount` and kept oldest first. A settings change such as `ThrottleEnabled` must take effect only on that site and not on `Site.Default`. An assertion failing inside a body must surface in the test's output.